The logic-layer classes no longer build against the `SqlDB` data-access helpers. Those helpers now appear to take their message or result string by reference rather than as an output, so every caller passing that argument as an output fails to compile. This file's product-authorisation read and save must build again against the new convention and keep returning data and errors to callers exactly as before.

The read method runs a fixed select on T_CPSQXX through `ExecQuerySql` and copies the resulting XML into `OutParameter`. The save method first runs a count query with `ExecQuerySqlLocal`. It chooses an update when at least one row comes back and an insert when none does or the query fails. It then runs the chosen statement with `ExecNonQuerySql` and reports success only when at least one row is affected. All three calls pass `xmlDatas` or `err` with `out`. The helper signatures have probably moved to `ref`, so I switch these arguments to `ref` and change nothing else. The same switch is needed in the other logic-layer files that call `ExecSQLTran`, `GetDataSet` and `ExecQuerySqlLocalLong`.

Under `ref`, each variable must be definitely assigned before the call. I still need to check that `xmlDatas` and `err` are initialised, for example to an empty string, where they are declared. The helper is also no longer forced to write the argument. Because `err` is shared by both calls in the save path, a message from the count query could carry into the later call and end up in `OutParameter`. I need to check that `ExecNonQuerySql` overwrites it. Tests should confirm the build succeeds, the read returns XML in `OutParameter`, the update path runs for an existing row, the insert path runs otherwise, and zero affected rows returns false.